The controls that drive device sequences do not agree on what to call the sequence states. This control checks READY, WRITE and READ. Others use active and ready, ADJUSTED and COMPLETE, None and BeginRead, or WRITE_IN_ACTIVE. Several of these mean the same thing: the sequence is idle, a read is in progress, or a write is in progress. Reading or changing the handshake logic means translating names every time, and mixing them up can break a restore or reset chain without any warning. All controls should use one shared set of names for these three states, and their behaviour must not change.

In this control, every sequence handler follows the same handshake. A WRITE state sets a per-sequence flag: bWriteRstConfDefSequence, bWriteRstConfDef1Sequence, bWriteRstConfDef2Sequence or bWriteConfChanged. The READY that follows is treated as completion only if that flag is set, so the READY the sequence starts in is ignored. Every state other than READY gets WAIT_NOT_BUSY, both in the normal path and in the catch block. The master reset handler also records READ, using bCurrStateActive together with bWriteSequence or bReadSequence. On the READY after a read, it calls Adjust. NotifyChanged applies the same idea to the applet items SEQUENCE_MASTER_W and SEQUENCE_LOAD_FACTORY_W. It casts the item value to Sequence and compares it with WRITE and READY. The factory item does not wait for a prior write before starting WriteProtect_on_W.

The problem is naming, not logic. The sibling controls express the same three states with different members. In the buffer write handlers, active/ready become WRITE_ACTIVE/IDLE. In the upload handshake, ADJUSTED/COMPLETE become READ_ACTIVE/IDLE. The read calibration flow uses None/BeginRead. The Sequence type is being settled on IDLE, READ_ACTIVE and WRITE_ACTIVE, so this file has to follow. Here that means READY becomes IDLE, WRITE becomes WRITE_ACTIVE and READ becomes READ_ACTIVE.

I could keep the old names as aliases on the enum so that untouched files still compile. I don't want to. Aliases leave two spellings in circulation, which is exactly the confusion this work removes. A switch that lists both an alias and the real name would also fail to compile because of duplicate case values. Renaming every use directly means the compiler reports any call site I miss. WAIT_NOT_BUSY is not one of the three unified states, so it stays as it is here. Likewise reset, STOP and EndRead stay in the other files.

The comments and XML docs describe the handshake in terms of these states, so they need the same words. Otherwise the documentation would talk about READY while the code checks IDLE. That covers the notes on SEQUENCE_LOAD_FACTORY_W, the write flags, bCurrStateActive, the factory chain in btnConfDefault_Click, and the NotifyChanged comment about write protection. I will leave the trace text "Came to ready state" alone because it is only a log message.

One edge case worries me. NotifyChanged compares raw double values from applet items with (double)Sequence.IDLE, and it casts a double to Sequence for WRITE_ACTIVE. Those values come from the device side, not from these names. If the numeric value behind IDLE differs from the old READY, or WRITE_ACTIVE from the old WRITE, this path breaks silently. The same applies to the upload handshake in the other control. I still need to check the enum definition and confirm the numbers line up with what the sequence items publish. The second registration argument in the other control, which changes from None to IDLE, needs the same check.

A test should fix the handshake in place. For each factory-chain handler, an IDLE first must do nothing, WRITE_ACTIVE followed by IDLE must start the next step exactly once, and every non-IDLE state must trigger WAIT_NOT_BUSY, including when the handler throws. For the master reset handler, READ_ACTIVE followed by IDLE must reach Adjust, and WRITE_ACTIVE followed by IDLE must take the reconnect path. In NotifyChanged, the master item must start write protection only after WRITE_ACTIVE and then IDLE. The factory item must start WriteProtect_on_W on any IDLE.